The LRRUI control types the public PT property as IE3300.Utils.PropertyTable.PropertyTable and pulls in several namespaces it doesn't use. Other LRRUI controls hold their property tables as PropertyTable from the DashBoardControlsLibrary PropertyBag. This control should match them so the property grid and node property copying treat it the same way.

Today this control's PT property is typed as the fully qualified IE3300.Utils.PropertyTable.PropertyTable, and the file imports IE3300.Utils.PropertyTable along with iGate, Globals, SymbolDynamicUpdateLib and Symbols. Elsewhere, the code that builds a node's table reads a control's "PT" by reflection and casts it "as" the PropertyBag PropertyTable. With the IE3300 type, that cast probably yields null, and the loop over Properties then throws. The comment there says SetPropertyTable's catch then ends the build at that point.

I'll import Valnoria.LightRidge.DashBoardControlsLibrary.PropertyBag, retype PT as plain PropertyTable, and drop the unused usings rather than keep a fully qualified name. The sibling controls get the same edit. The getter and setter bodies, and any field backing them, probably need to hold the PropertyBag type too. Tests should check that a PropertySpec bound to a symbol reads and writes through the table, and that stale rows are dropped.